The flower detail page's voice, illustration and animation tab rows do nothing when tapped in the built prefab. The rows carry the expected active/inactive structure, and the boisu and animation rows also have a "btn" child, but nothing is wired to the page's OnBoisuClick, OnIrasutoClick or OnAnimationClick handlers. Tests only pass because they call those handlers directly after selecting the object. Tapping a row should trigger its handler, the way a real tap in the game does, so that tests exercise the actual wiring.

Right now DetailRow builds a row with item/active, which holds the named parts, and item/inactive. When tapChild is true, it adds a bare RectTransform named "btn" under each side. There is no Button component and no listener on it. For the irasuto row, where tapChild is false, nothing tappable exists at all. The depot tests cover this up with a Tap helper that selects the object and then invokes detail.OnBoisuClick and the others by hand. So a broken or missing binding would never show up.

I want DetailRow to take the handler as a UnityAction and register it as a persistent void listener, using the same AddVoidPersistentListener the other prefab builders use for the Naedoko mask. For both the active and the inactive side, it does the following:
- When tapChild is true, it adds a real Button named "btn" under that side and wires its onClick.
- Otherwise, it puts a Button directly on the side's own GameObject.

This keeps the "btn" path the tests look up, and it makes the irasuto row's "item/active" itself clickable. The three call sites pass page.OnBoisuClick, page.OnIrasutoClick and page.OnAnimationClick. I could instead attach an EventTrigger, like the Communication page does, but these rows are taps, and a Button matches how the other pages model taps. Wiring both sides matters because the locked (inactive) boisu row still has to respond, showing the hint dialog.

In the tests, the Tap helper goes away, and the calls become Click on the row's "btn" or "item/active" object. The tests then need to pin down several behaviours:
- Clicking a locked voice row opens the hint dialog.
- Clicking an owned row hides img_new and plays the voice.
- Clicking an irasuto row's active item shows the illustration.
- Clicking an animation row's btn starts the performance or the movie.

All of these must happen through the wired listeners alone.